The personal allocation prints for a final statement (the standard one and the one with adjustment against a budget) no longer build. The shared reporting code they depend on has moved on. The option that says whether recipients are ordered by unit now lives in a common enumeration, and the call that shows the list of generated reports now expects one more argument. These print routines need to follow both changes without any visible difference for users. Ordering, grouping of positions and the "Ripartizioni Personali" list title should stay as they are today. Imports that are no longer used should go.

Right now the three places that sort the generated data sources compare `cfg.Ordinamento` against `RipartizioneSortBy.Unita`. The rule they implement is written in the comment above the first one. When `AccorpaPosizioni` is set, or when the ordering is not by unit, recipients are sorted by `Soggetto.Denominazione`. Otherwise they are sorted by the lowest unit code, using `MinOrDefault` with an empty string for recipients without units. Both public methods finish by calling `GenericReportManager.ShowReportList` with the bundle type, the condominium id, the documents and the title "Ripartizioni Personali".

The break comes from outside this file. The print configuration's `Ordinamento` property now probably has the type `ModalitaGenerica`, an enumeration in the common enums namespace, so comparing it with the old sort enum no longer compiles. `ShowReportList` has also gained a fifth parameter. Judging by the new recipient list dialog, which carries a `DefaultProcessoStampa`, that parameter is probably an optional default print process. I still need to check its exact type and how it treats null.

I could add a using for `TormeRa.Common.Enums` and write `ModalitaGenerica.Unita`. I'll write `Common.Enums.ModalitaGenerica.Unita` instead. `Common` already resolves to `TormeRa.Common` because this file's namespace sits inside `TormeRa`, and a single qualified reference doesn't bring a whole enum namespace into scope. That matters because short names could collide there with reporting types this file already uses. I leave the shape of the sort condition exactly as it is. Only the enum member changes, so grouping still forces sorting by name. For the new parameter I pass `null` in both calls. These prints have never chosen a print process, so null should keep today's behaviour. I need to confirm that `ShowReportList` really falls back to its old path on null rather than failing.

While here, I'm dropping the usings for `TormeRa.DataAccess`, `TormeRa.DataAccess.Repositories`, `TormeRa.Reporting.RatioReports` and `TormeRa.Reporting.ReportModelli`. Once the sort enum reference is gone, nothing in this file seems to use them. Removing them also lowers the chance of an ambiguous name if any of those namespaces defines something like the types I now reference. I'll let the compiler confirm that none of them is still needed.

There are some edge cases to check. `ModalitaGenerica` must actually have a `Unita` member that means "order by unit". If the configuration screen stores a different member for that choice, unit ordering would quietly turn into name ordering, because the condition treats every non-Unita value as name ordering. Recipients with no units keep the empty-string fallback and so still sort ahead of everyone else. In `StampaRipartizioniConguaglio`, both branches need the same replacement: the one with a selected budget and the one without. Other callers of `ShowReportList` and other readers of `Ordinamento` across the project probably need the same treatment, and I'll look for them.

A test should pin down the ordering. With `AccorpaPosizioni` on, recipients come out by name even when ordering by unit is selected. With it off and unit ordering selected, they come out by lowest unit code, and unit-less recipients come first. With any other ordering value, they come out by name. The test should also check that the report list is still shown with the "Ripartizioni Personali" title and that the null argument opens it the same way as before.